The picture and text editing panels have their own data-source, series and Excel-column combo boxes, and the text panel has its own text box. None of these are connected to Form1's data-source handling: Form1's real combos and text box sit in a hidden panel, so what the user picks in the editing panel never reaches the logic that binds an element to a series or Excel column. Choosing a series or column for a picture or text element should actually take effect, and text filled in from a data record should show up on the element.

Right now the picture control creates its own imageediting_cb_selectsource, imageediting_cb_series and image_cb_excel_col in its designer, fills the source combo with Data_SourceMode.Manual and Series, and uses a local SelectedIndexChanged handler only to toggle panel_ser_exl, pick which inner combo is visible, and enable groupBox_img_load_option for a file source. Nothing else listens to those combos, so the selection is cosmetic. The handlers that do the binding belong to Form1, attached to Form1's own combos kept in the hidden panel15. The text control has the same split with Text_textBox, Text_cb_datasource, Text_cb_series and Text_cb_Excel_Col.

I could duplicate Form1's logic inside each control or forward events to Form1, but that means two copies of the binding rules that can drift apart. Moving Form1's own controls into the editing panels is simpler: Form1's handlers keep running unchanged, on the controls the user actually sees. So I drop the controls from both designers and add a public method that takes Form1's source, series, column and row combos (plus the series label for pictures, and the rich text box for text). It assigns them to the existing fields so the rest of the control keeps working, places them with SetBounds in designer units (keeping the old positions for the source combos and fitting the new row combo beside the column combo), adds them to Controls or panel_ser_exl, and adds the two source modes. The local SelectedIndexChanged handlers go, since panel and combo visibility now belongs to Form1's handlers, and panel_ser_exl no longer starts hidden or gets hidden on reset. Whether Form1 still disables the picture's load-option group for non-file sources needs a look.

Positions are in designer units of 6 by 13 per font unit, so after placing each moved control I scale it by CurrentAutoScaleDimensions over those figures, matching how the panel's own controls were scaled. For text, TextChanged must no longer bail out when the box isn't focused: the values Form1 writes from a data record now have to reach the element, so the handler is hooked on the passed box and the focus check removed. Reset still sets SelectedIndex on the fields, which now fires Form1's handlers; that is probably wanted but worth checking. Form1 must call the method once after both are built, and whether its combos already hold items needs a look to avoid duplicates.

A test should check that after the call the combos' parent is the editing control, that the source combo holds exactly Manual and Series, that choosing Series runs Form1's handler, that typed and data-filled text both update the label, and that placement scales correctly at a non-default font size.